The test that joins a workspace's suggested space is meant to restore the user's `LatestWorkspaceId` setting afterwards. It does not do this reliably. Joining ws-maintenance can leave it stored as the user's last workspace, and other tests' sign-ins do not expect that. The test should leave that setting exactly as it found it, whatever happens during the run.

Right now the test fetches the "xrusersettings" record for "u-xr-trainer" once, at the start. It keeps the `LatestWorkspaceId` value and, in the finally block, writes it back into that same object. Joining ws-maintenance probably makes the backend persist a new `LatestWorkspaceId` asynchronously. It may also replace the stored settings object rather than mutate it. If so, the write-back lands on a stale copy and the real setting stays "ws-maintenance", which then leaks into later tests. There is a second problem: the save may not have happened yet when the finally runs, so it could overwrite the restore.

I'll turn the lookup into a local function, `Settings()`, so every read and the restore go to the current record in `backend.Store`. I'll store the original value as a string instead of a JToken tied to the old object. Before leaving the try, I'll use `PlayerLoop.Run` with a 5-second limit to wait until the stored `LatestWorkspaceId` reads "ws-maintenance". That confirms the save has landed before the finally resets it, so the restore cannot lose the race. It also pins down the behaviour that the setting is kept.